Clean up small naming and style issues in the main form. It has an unused field, an unused exception variable, English placeholder names mixed with Czech ones, and a misindented closing brace. These cause compiler warnings and make the code harder to read. Behaviour must stay the same.

The main form works out which decimal separator the current culture uses. It tries double.Parse on the string "1.1" with NumberStyles.Float and stores the result in the field someNumber, which nothing else reads. If parsing succeeds it sets separator1 to "," and separator2 to "."; otherwise the catch sets them the other way round. The catch declares Exception w but never uses it, so the compiler warns about it. I'll drop the someNumber field and keep only the Parse call. Its side effect, throwing or not, is all the logic needs. I'll rename myNumber to testCislo to match the Czech naming elsewhere and make the catch bare. Switching to TryParse or reading the culture's NumberFormatInfo would be cleaner, but that changes the mechanism, and this is meant to be a cosmetic pass.

The help and info buttons name their window variable v1. I'll rename it okno, and in the other form I'll rename VYS and VYS4 to vystup, so window-opening handlers read alike. I'll also fix the closing brace indentation before vysledky2. The thing to check is unchanged separator detection: under a culture using a dot, "1.1" parses and the separators come out "," and "."; under a culture using a comma they come out swapped.